In the hotkey classifier, the function-key check names its parsed number `fka`, which tells a reader nothing. Other files are also getting clearer local names. The variable should have a plain, descriptive name. How keys are classified must not change at all.

In AtalhoPretoRegra, `deLado` is true for a rare key or a navigation key. It is also true for a key that starts with 'f', has at least two characters and parses to a number from 1 to 12. That parse writes into an out variable called `fka`. The name is unclear and fits poorly beside the names around it. The same cleanup is going on elsewhere: in Osc, `fora` becomes `mensagens`, and the 8192 limit in OscServidor moves to `Osc.MaxPacote`.

I am only renaming the variable to `fNum`, inside the same expression. The bounds (`>= 1 and <= 12`), the length check and the navigation-key list all stay as they are. The variable is declared in that one expression, so nothing else needs to change. A test should confirm the results still match what the comment promises: Ctrl+Alt+Shift+Home gives "", Ctrl+Alt+Shift+X gives "altgr", Ctrl+Shift+X gives "comum". It should also check that "f1" and "f12" still count as side keys and that "f13" and "f" do not.